Exported applicant résumé PDFs can be written to one path but uploaded from another. Sanitising currently runs over the whole path, folder included, and runs again before upload. Only the file name should be cleaned, and the upload should send exactly the file that was written.

Today the file name is built from orgin_personal_idx and ap_key and appended to the site directory. Only then is util.CheckFileName run on the whole path, and the PDF is exported to that result. Separately, the upload routine calls CheckFileName on filePath again before UploadFile. This means the folder part of the path goes through a check meant for file names, which can probably alter separators or a drive prefix. The check also runs twice, once on export and once on upload, so the two paths can drift apart.

I will apply CheckFileName once, to the bare file name, before it is joined to the directory. The upload will then use the path it is given unchanged. I will also create the directory before exporting, so that writing into a fresh site folder works. A test should use a personal index containing characters the check rewrites. It should confirm that the folder portion stays intact, that the file lands where expected, and that the upload receives that same path. It should also check the case where the site directory does not exist yet.